Stopping or disposing the Prometheus service host can leave `m_lock` held, so other threads that need it may block forever. Separately, the start path checks `Controller.Status` and can act on stale state. Shutdown should release what it takes, and status checks should reflect the real current state.

In `Dispose`, I call `Monitor.TryEnter(m_lock)` and ignore the result. The method tears down the AppDomain and the sleep detector, but it never calls `Monitor.Exit`. When the try succeeds, the lock stays held by the disposing thread for good, and anything else that later waits on `m_lock` is stuck. I keep `TryEnter` rather than switching to `lock`, because disposal must not block if another thread is holding the lock mid-operation. So I store the boolean it returns and exit only when it is true. Exiting unconditionally would throw when the lock was never taken. A test should dispose while another thread holds `m_lock` and confirm no exception, then dispose with the lock free and confirm another thread can take it afterwards.

Further down, the code switches on `Controller.Status`. A `ServiceController` caches its status until refreshed, so the StartPending/Running branches can act on an outdated value. I call `Controller.Refresh()` just before the switch.

The other file wraps its enumerations of `m_serverToServiceEntry` and its lookup in `m_idToClient` in `lock (m_lock)` as part of the same effort. That makes correct release of the lock on dispose matter even more.